The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main.GameInfo`. That lookup can bind to the wrong `Main`, or fail, once another `Main` becomes visible. `TypeInfos` should always resolve to the framework's own `NetScriptFramework.Main`, so these classes build and return the right type instance info.

Each implementation class, including impl_0074_AnimationSystemUtils__QueuedReferenceAnimationTask, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids are fixed: 116 here, and others such as 15747 or 0x0f5a elsewhere. The bare `Main` is resolved through C#'s name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. Any type or namespace called `Main` found earlier on that path wins over the framework class. That is probably the need here: some other `Main` is now visible, or soon will be.

I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I prefer that to a using alias or renaming the conflicting symbol, because it pins each call site on its own without touching shared declarations. `NetScriptFramework` itself could in principle be shadowed, in which case `global::` would be the stricter fix. I judge that unlikely, but it still needs a look. This covers every generated implementation file, and the ids stay the same. A build is the main test. A check that `TypeInfos` returns the same infos for a known id would pin the behaviour.